The unit model loader in the fight view no longer compiles against the current shared config and simulation types. The resource-type enum members have been renamed to Hero, Monster and Alphabet, the ground/fly enum now uses Ground, and the table scale is a fixed-point value living in the simulate namespace. Models for pets, monsters and letter "build" resources need to load and scale as they did before, so fights render again.

Right now the loader switches on cfg.objRes.ResType with the lowercase members pet, monster and build. Each picks an asset path: pet and monster paths take the lowercased name, and build resources go through GamePath.GetQuestion using des when resId is below 80, otherwise name. It then places the pooled model at height 0 when gfly equals GroundFly.ground, or YFly otherwise, and casts objRes.scale straight to float. The shared types have moved. The enums now have Hero, Monster and Alphabet, and Ground. The scale field is probably an FEFixed from garderel.simulate, and that type probably has no direct float conversion. So the simplest fix is a rename plus an explicit cast through FEFixed, with a using for garderel.simulate. I keep the mapping exactly as it is: Hero still points at the pet asset path, Alphabet keeps the below-80 des/name rule, and a scale of zero or less still falls back to the table value.

An alternative would be to add compatibility aliases to the enums. I reject that because the other fight-view code is moving to the new names too, for example ClientDisplay.SummonOut and Obj3DType.Monster/Npc, and aliases would just hide the drift. Any other files that still use the old member names need the same sweep. A test should load a match through FightSceneManager and check that views exist for the units. It should also check that a unit's scale equals the table scale when no override is given, and that ground units sit at y 0.